Strategy names kept with results sometimes arrive as a full path with a folder and the ".ots" file extension. Callers need the plain strategy name, so that names match when compared and read cleanly in lists, whichever form they were stored in.

Today the shared helpers in CUtility offer nothing that turns a stored strategy reference into its bare name. Any caller that gets "folder\Name.ots" either strips it itself or shows and compares the raw text. I want one shared routine on CUtility that takes the string ByRef and cleans it in place. That fits the way these callers hold the name in a variable they go on using. The "Ex" suffix is there because the name probably sits beside an older, narrower cleaner; I still need to check how that one behaves and whether its callers should switch.

The logic keeps what follows the last backslash, trims it, then drops a trailing ".ots" whatever its case. Nothing is left as it is, and a name with no backslash passes through whole, since InStrRev gives 0 and Mid starts at 1. Forward slashes are not treated as separators, and a space before the extension survives after it is cut. Tests should cover a full path, an upper-case ".OTS", a name that is already plain, an empty string and Nothing.